Menu captions that contain an ampersand or a double quote come out broken in the generated markup. A double quote ends the quoted value it is written into, and a bare ampersand is left unescaped. Both characters should be escaped so that any caption text renders correctly.

In MenuStringBuilder, the specialChars table holds pairs of characters and their replacements, and today it only maps '<' and '>' to entities. Its own doc comment admits that '&' and '"' pass through unchanged. That is why a caption with a double quote terminates the attribute value early, and a literal ampersand leaks through unescaped. The fix is to add pairs for '&' and '"' to the same table rather than writing a separate escaping routine, so every place that already walks the table picks them up.

Order matters. The pairs are probably applied in sequence, so '&' has to come first. Otherwise the '&' inside "&lt;" or "&quot;" would be escaped again into "&amp;lt;". I'll update the doc comment to say this.

A test should feed a caption containing &, <, > and " and check the output is exactly "&amp;", "&lt;", "&gt;" and "&quot;", with no double-escaped entities. I still need to check how the table is consumed, to confirm it is applied in array order.